The video-ad entry point mixes a separate callback overload with a catch-all overload full of optional parameters, so it is hard to tell which method a call binds to. Each supported call shape should map to one clear method with the same behaviour.

Right now `AndroidPlayVideo` has two shapes. One takes a position and a required callback and forwards `(0, 0, callback)`. The other takes a position plus optional `_itemId`, `_itemCount` and `_callBack`. A call like `AndroidPlayVideo(pos)` or one with a named `_callBack` argument can only be resolved through C#'s rules for optional parameters. The doc comment also sits on the thin wrapper, not on the method that does the work.

I'll make the full four-argument method take no optional parameters and move the comment onto it. Small overloads will cover the shorter shapes. Position with an optional callback forwards `(0, 0, callback)`. Position with an item id forwards `(itemId, 0, null)`. These keep the defaults the old optional parameters gave.

Item count is the edge case. A call passing position, item id and count without a callback no longer has a matching overload, so every caller needs a look. Tests should check that each short form forwards exactly those zeros and nulls. They should also check that the editor path still grants the item and returns true to the callback.